In the FoBuild code, several local variables have names that mislead about what they hold. One bit flag is called as if it marked a type. A returned array of building indices is named as if it held formation indices. Rename them to match their meaning so the station-building logic can be read and maintained without confusion, with no change in behaviour.

In FoBuild, the loop takes nb, masks off the low 14 bits to get fb, and tests bit 0x4000. When that bit is set, it reads the "to" endpoint from m_tz, m_ty and m_tx into RZYX. So the flag means "use the end side", but it is named isTyp, as if it were a type. I'm renaming it bEnd. Near the end of the list builder, the array built from fb_list is called ret_fo, yet it holds FoBuild indices, not formation (fo) indices. Calling it ret_fb keeps the fb versus fo distinction that the rest of the code relies on, for example m_fo[fb].

These are renames only. The mask, the condition, the null return when fb_list_idx is 0, and the TUJLib.arrayresize call all stay as they are. The same naming cleanup is going into Form, Heisoku, Rail and the mesh helpers, so the terms stay consistent across files. No new test is needed. Existing behaviour should match exactly, and a clean compile with all references updated is the check.